Tables of contents built from TOC fields come out wrong. A field with \o "1-3" does not limit the entries to outline levels 1–3. Instead, it removes the page numbers from those levels. The level range is taken from \t, and \n is not used for page numbers at all. Documents written in Word therefore lose their page numbers and get the wrong set of entries after regeneration. \o should give the outline levels that appear in the table. \n "a-b" should give the levels whose entries have no page number.

In BuildTableOfContents, the value of \o is split on '-' and parsed into hpsLevelsFrom and hpsLevelsTo. Further down, the PAGEREF for the page number is added only when visualOutlineLevel falls outside that range. So \o decides which levels lose their page numbers. The level range for the entries themselves, fromTableOfContents and toTableOfContents, is read from \t. The cause is a plain mix-up of switch letters. In the field syntax, \o is the outline-level range, \n is the range of levels without page numbers, and \t is a list of styles, not a numeric range.

The fix is to point each parser at the right switch. \n feeds hpsLevelsFrom/hpsLevelsTo and \o feeds fromTableOfContents/toTableOfContents. The parsing code and the later comparisons stay as they are. I could rename the variables to fit the old switches instead, but the variable names and the PAGEREF logic already describe the intended meaning correctly. Only the keys passed to TryGetValue are wrong. The comment above the PAGEREF check also refers to \o as the page-number range, and the doc comment on the method says \o and \t give level ranges, so both need to say \n.

Only the "a-b" form is parsed for either range. Any other form, including a bare \n, leaves hpsLevelsFrom/hpsLevelsTo at -1..-1, which means every entry keeps its page number. Word's handling of a bare \n probably differs from that, and it deserves a separate look rather than being folded in here. \t is no longer read by this method. Whether style-based entries are handled anywhere else still needs checking, along with any other caller that assumed the old meaning. The summary also lists \n among the layout switches, and I need to check that those two uses do not conflict.

Tests should cover these cases:
- A field with \o "1-3" lists only levels 1 to 3, all with page numbers.
- Adding \n "2-3" drops the PAGEREF for levels 2 and 3 and keeps it for level 1.
- A field without \n gives every entry a page number.
- A malformed \n such as "2" behaves the same as no \n.